Pressing Disconnect on the ribbon needs a confirmation step. When the user answers Yes, the open document should be unbound from its project and the Disconnect button should become disabled to match. This matters because it shows users a single, consistent state.

The Disconnect button probably unbinds right away today, or there is no test of the confirmed path. The neighbouring pause flow already asks first: TaskDialog.QueueAnswer(TaskDialogResult.Yes) supplies the answer, and the test session's Press returns a pair whose first item is a Result. I want Disconnect to behave the same way. It should ask, and on Yes it should unbind and refresh the ribbon. Without that refresh, the Enabled map could stay stale until some later event.

The test starts from Attached() and queues a Yes. It then pins three things. The command must return Result.Succeeded. ProjectBinding.Read(document)?.State must be ProjectBindingState.Unbound. _session.Ribbon.Enabled[RibbonButton.Disconnect] must be false. The No answer is a separate edge case: the binding should stay intact. I still need to check that the command code actually raises the dialog and triggers the ribbon update after unbinding, and that the queued answer is consumed so it does not leak into other tests.